The linked telecare system's drawer offers hearing lessons, but its path opens an overview page that does not fetch the practice's lessons. After linking to a practice, opening the lessons entry should show a page that loads the practice's lessons from the backend. The end-to-end setup test should also prove this, as it already does for chat and daily satisfaction.

Right now the bootstrapper maps "/telecare.lessons/hearinglessons" to HearingLessonsOverviewPage with HearingLessonsOverviewViewModel. That page probably never calls the practice's lessons endpoint, so after linking, the lessons entry never reaches the backend. I will register HearingLessonsPage in the container and point the same path at it, with HearingLessonsViewModel through the usual ViewModelFactory. I keep the path unchanged so the drawer entry keeps working. I also leave the overview page registered in the container, because something else may still resolve it; that needs a check.

The existing setup test already walks through pairing, linking, chat and the daily rating, so I will extend it. After the rating it dismisses the popup via TA-PopupButton1, opens the menu, and waits for the "- HearingLessons_Title" entry. It then taps the entry and waits for the "== HearingLessons_Title ==" screen. Last, it waits up to 10000 ms for the backend to record "GET /api/telecare/lessons". Only that request proves the fetch happened, so a title alone is not enough. I will also update the summary comment to mention the lessons under job 32.